Some comments in the AccountsPayable code still carry internal issue-tracker markers, such as the "//++ EME-3120" and "//--" brackets around the invoice-canceled message code. These markers mean nothing to anyone reading the source today and clutter it. They should go, and the code must behave exactly as it does now.

In this class, two spots are bracketed by "//++ EME-3120" and "//--" comments. One is the PayableInvoiceCanceledMessageID constant, which sits beside the created, changed and deleted message IDs. The other is the InvoiceCanceled method, which posts that message through _PostMessage with the event type. The brackets only record which tracker item introduced the code, and that is history, not explanation. I am deleting just the marker lines. The constant's value, the method's signature and its call stay exactly as they are, so callers and message consumers see no difference.

The same cleanup belongs in the sibling AccountsPayable files. A bare "// EME 9585" above Table_ColumnChanged can go entirely. The EME-5657 comment should keep its explanatory sentence and lose only the ticket prefix. Nothing about behavior changes, so no new test is needed. A build and the existing tests are enough to confirm it.